Several campaign and story-review tests overwrite mission content before they assert on it. They set act1_m01's PostMissionIntel and the StoryOutro lines of act1_m01 and act1_m02 to made-up strings. Because of that, the tests check the placeholder text instead of the mission data that actually ships. A broken or missing intel entry or outro in the real content would still pass. The tests should run against the real mission data and compare against whatever that data contains.

Right now the save-round-trip test assigns "The Sump's uplink is ours." to act1_m01's PostMissionIntel before completing the mission. It then asserts the saved IntelLog equals that literal. The story-save test registers missions and assigns StoryOutro arrays to m01 and m02 in the "L::dossier::TAG::text" form. StartTests does the same for act1_m02 and then checks the LyraText label for "Kovacs is awake." These overrides hide the real content. They also make each assertion restate a string the test wrote itself.

I'm removing the assignments. The intel assertion will compare against GetMission("act1_m01").PostMissionIntel read at assertion time, so it follows the authored data. In the story-save test, m01 no longer needs a local variable, so RegisterMission("act1_m01") is just called. The m02 lookup and m03 registration stay. In StartTests the expected label text comes from outro.StoryOutro[0].Split("::")[3], which follows the same field layout the old literal used.

I could have copied the current real strings into the tests, but that would break on every copy edit. It would also still not show that the plumbing uses the loaded data. There are some edge cases. The real act1_m01 needs non-empty PostMissionIntel, or the IntelLog check weakens. act1_m02's first outro line must have at least four "::" fields, which I should confirm in the mission data. The remaining asserts on credits, unlocks, cyberware, loadouts, tips and save-file equality are unchanged.